The generator technique is re-sent and logged on every incoming dose message, even when the message carries no kV, mAs or mA values and the focal spot has not changed. Separately, the post-exposure mAs console message ignores its intended two-decimal format. Technique updates should happen only when relevant fields arrive, and P-mAs should show two decimals.

The technique check compares msg.validFields with inequality against DOSE_KVP_VALID, DOSE_MAS_VALID and DOSE_MA_VALID and ORs the results. If those constants differ from each other, at least one inequality always holds, so the block always runs. The constants are probably bit flags in a combined mask, so the real question is whether each bit is set. I test each one with a bitwise AND against zero. The non-short-circuit | between the terms is harmless here because each operand is a plain comparison, so I leave it alone.

With this change, a message that has none of the three bits set and no focal spot change no longer triggers the update. A message with one of these bits set alongside other flags still triggers it. Tests should pin down both of these cases.

For P-mAs, SummitGen.PostmAs is converted to a string with "G" before it reaches String.Format. The {0:N2} specifier then has no effect on a string, so the value appears unformatted. Passing PostmAs directly, since it is probably numeric, lets N2 apply. A test should check that the message shows exactly two decimals under the current culture.